The notification service in LanbeNo.Ui still refers to the notification levels by the old short names, Info and Warn. The level enum now calls them Information and Warning, so the service no longer lines up with it. The service needs to use the current names so that the UI builds again. Toasts for each level should keep showing the same icon as before.

At present the service uses NotificationLevel.Info and NotificationLevel.Warn in two places. One is the switch that picks a toast image: toast_information.png for Info and toast_warning.png for Warn. The other is the public Info(string) and Warn(string) methods, which pass those levels to Show. The level names are being brought into line with the wider naming, which spells them out in full as Information and Warning. Other enums across the project are getting similar renames, for example a status enum that gains an Information member. Once the enum uses the new names, the old references here will not compile.

I will only change the enum member references. The public method names Info and Warn stay as they are, because callers use them and renaming them would spread the change further than needed. The mapping from level to image stays the same, and Default and Error are left alone. Any other code that still uses the old member names probably needs a look too. A test should check that Information maps to toast_information.png and Warning maps to toast_warning.png, and that Info and Warn show the matching level.